The reading list form still uses the designer's default control names: the sort-type combobox is comboBox1, the filter text box is textBox1 and the form header is panel2. The other forms have the same problem, with names like mainMenu1, label1 and pictureBox1. These names say nothing about what the controls are for, which makes the handlers and the archive-mode logic hard to follow. I want every control and its event handlers renamed after what they do, consistently across the forms. Behaviour, layout and event wiring must stay exactly as they are.

Today the reading list form declares three Sense controls under designer default names. comboBox1 holds the sort types (Newest, Oldest, Title, Site), textBox1 holds the title/tag filter text, and panel2 is the header whose text switches between "Archive List" and "Reading List". Their handlers are textBox1_TextChanged and comboBox1_OnSelectedIndexChanged. The archive setter, UpdateReadingListInUIThread, the form's Load handler and the SIP.Enable call all refer to these names. A reader meeting panel2.Text or comboBox1.SelectedIndex has to go back to the designer code to learn what they are.

The cause is simply that the names were never changed after the controls were dropped onto the form. I'll rename them by purpose: cmbSortType, txtFilter and header. The type prefixes match names the project already uses, such as lblNew and lblAll. The handlers follow the control name, so they become txtFilter_TextChanged and cmbSortType_OnSelectedIndexChanged. I'll rename the handlers rather than leave them with the old names, because a handler called comboBox1_... wired to cmbSortType would bring the confusion straight back. The summary comments above the fields already say what each control is, so they can stay as they are.

This is a pure rename, so what matters is covering every reference. That includes the field declarations, construction in InitializeComponent, the property block, the two event subscriptions, the Controls.Add calls, and the direct call to the combobox handler in UpdateReadingListInUIThread. It also includes each control's Name string, which I'll update to match the field. The designer writes those strings, and keeping them in sync avoids confusion later. Anything that looks controls up by name would be affected, so I still need to check whether any code searches by the string. Location, Size, TabIndex, Anchor and the order of Controls.Add must not change, so layout and z-order stay the same.

In the same pass I'll do the same cleanup in the other forms. EditItemForm and SettingsForm each have a panel2 header and a mainMenu1 menu, which become header and mnuMain. The main form gets lblSubtitle, lblTitle, pnlButtons, pnlHeader and picHeader. The main form's panel2 is a plain Panel, not a header control, so its name pnlHeader differs from the header name in the Sense forms. The main form's InitializeComponent builds a ComponentResourceManager keyed on its type, and resource entries are probably keyed by control name. If picHeader's image comes from a resource like pictureBox1.Image, that key needs a look so the picture still loads.

One edge case is the designer itself. If it regenerates InitializeComponent while stale names sit elsewhere, the build breaks. A full build is therefore the first check, and it will catch any reference I miss in the C# code. A second is the archive setter, which clears txtFilter.Text and then applies the title/tag filter explicitly, even if the TextChanged handler does not fire. That wiring now points at txtFilter_TextChanged and has to stay subscribed.

For testing, I'd pin down behaviour rather than names. The sort combobox should be filled once with four items and start at index 0. Selecting an entry should re-sort the list. Typing in the filter box should filter by title and tags in lower case. Switching archive mode should clear the filter, reset the sort to Newest and switch the header text. The settings and edit forms should still show their header titles and OK/Cancel menus.